The service-layer wrappers, starting with the stock requisition item query collection's Load methods, no longer compile. They pass their own Filter value to business-layer constructors that now expect that class's nested Filter type. The wrappers should build again and still hand the same filter and arguments through, so loading behaves exactly as before.

Both Load overloads in this query collection take a service-layer Filter, plus descriptor and args. One of them also has a timeOutError out parameter. Each overload passes that filter straight into new QvStockRequisitionItemCollection(filter, args). The business constructor probably takes QvStockRequisitionItemCollection.Filter, a separate enum. C# does not convert between enum types implicitly, so the call breaks. The same pattern appears across the service layer: Currency, StockCollection, InvoiceDocument, DocumentCollection, ReportColumnCollection and others. Every one of those call sites needs the same treatment, and probably more beyond those already listed.

I'll cast explicitly at each construction site. An alternative is for the service layer to expose the business enum directly, but that would change the public signatures callers use. A switch-based mapper would add a lot of code for what should be a one-to-one relationship. The cast keeps signatures and behaviour as they are. Its risk is that it maps by underlying value, not by name. If a member is missing or reordered on either side, the wrong filter is chosen without any error. I still need to check that the two enums line up. A test should assert that each service-layer Filter member has the same name and numeric value in the matching business Filter.